Running the environment setup for a second company does not create that company. When one company already exists, say company 1, and I then run setup with "2", the Empresa table still holds only company 1. Company 2's parameters do get added, so they point at a company that has no Empresa row. Setup should check for the specific company ID passed in. It should create that company when it is missing and leave existing companies alone, so several companies can be set up one after another.

The existence check before the company insert is cursor P001L2. Today it runs "SELECT [EmpresaId] FROM [Empresa] WITH (NOLOCK) ORDER BY [EmpresaId]" with an empty parameter list, prmP001L2, and nothing in the parameter switch handles cursor 0. The caller runs it with no arguments and loops while the status is not 101. It resets AV11GXLvl1 first, so the logic is probably "if the loop found a row, skip the insert; otherwise insert". With no filter, any row in Empresa counts as found. The first run creates company 1. Every later run sees company 1 and skips P001L3, the Empresa insert, whatever ID it was given. The parameter inserts keep running, which is why company 2 ends up with parameters but no Empresa row.

The fix is to make the check ask the right question: does this company exist? The company ID is already in scope as AV8empresaID. So the select gains "WHERE [EmpresaId] = @AV8empresaID" and keeps its ORDER BY and lock hint. The cursor gets one parameter, and the caller passes AV8empresaID when it executes cursor 0.

I considered other approaches the code suggests. One is to keep the unfiltered scan and compare A1EmpresaId inside the loop. That fetches every company to find one and puts the decision in procedural code rather than the query. Another is to drop the check and rely on the insert failing on a duplicate key. That turns a normal rerun into an error path and would probably break reruns for an existing company. Filtering in the cursor keeps the found or not-found structure exactly as it is.

In this cursor-definition class, prmP001L2 needs one entry, "@AV8empresaID", declared as SqlDbType.Decimal with precision 18 and scale 0. The parameter switch needs a case 0 that binds position 1 from parms[0] cast to long. That matches how case 1 already binds the company ID for the P001L3 insert, so the ID travels the same way into both statements. The class that runs the cursors also has to change. Its prmP001L2 becomes a ParDef "@AV8empresaID" of GXType.Int64, its own P001L2 text gets the same WHERE clause (it keeps its UPDLOCK hint), and its call becomes pr_default.execute(0, new Object[] {AV8empresaID}). If the parameter definition and the execute call disagree on arity, the cursor fails at runtime, so both sides must change together.

There are a few edge cases. Rerunning setup for an existing company should still find its row and skip the insert. A first run on an empty database behaves as before. Because the match is on the primary key, the loop sees at most one row, and the ORDER BY becomes harmless. The parameter is typed as a decimal with scale 0 and bound as a long, so whole-number IDs should compare exactly. I also need to check that no other path relies on P001L2 returning every company.

The test should run setup for "1" and then "2" on a fresh database. It should assert that Empresa has two rows, with minimum ID 1 and maximum ID 2. The existing test currently asserts only one row with minimum 1, so it needs its expectation changed and a better name. It should keep asserting 16 EmpresaParametros rows for company 2 and 39 rows in Parametros, since the global parameters should not be duplicated by the second run.